On the quest screen, the helper list cannot be scrolled or used. Tapping a helper's left button does not pick that helper, and its right button does not show the helper's details. The start button on a quest row also does nothing. Players therefore cannot choose a helper or start a dungeon. All three controls should respond the way the screen's code expects.

The layout fixups for the quest screen already handle the grid and the world-map area buttons. The helper list object, `quest.M_nguiFriendListManager`, gets nothing. It has no clipping panel and no drag handling. Going by the note that the scroll bar reads the slide's first child, it also probably isn't parented under `m_FriendListAnim`. Its delegate and callback names are never set either, so a tap on a row's buttons has nowhere to go. I'll add a `UIPanel` and a `UIDraggablePanel` to it, reparent it under the slide, and point `m_delegate` at the screen object. The left and right function names become `FriendDecisionCallBack` and `FriendInfomationCallBack`, keeping that spelling because it has to match the method name exactly. I set these fields on the manager rather than adding a `UIButtonMessage` to each helper row, because the manager is what fills the rows.

Quest rows are spawned as clones. `SceneQuest.start_dungeon_callback` climbs from the button to the frame to the row, so the button has to sit at `Frame/StartButton`. I'll match rows on the `QuestListItem(Clone)` name and require an `NGUIQuestListItemBase` component, so that unrelated objects with the same name are skipped. Each matching row's start button gets a `UIButtonMessage` that calls `start_dungeon_callback`. The list sets the button's target, so I leave that alone. I still need to check that `Player.Make` creates or finds the nested path. A test should scroll the helper list, tap both helper buttons, and start a quest from a row.